In the extended barcode options dialog, pressing OK when a box is empty or holds something that isn't a whole number throws an exception. Any values parsed before the bad box are already written to the barcode settings. Pressing OK should instead leave the dialog open, point the user at the offending box, and change nothing.

Right now buttonOK_Click calls SaveControls straight away. SaveControls runs int.Parse on every text box in turn and assigns each result to m_bc_current as it goes. If textBoxMaxHeight is empty, LightMargin has already been overwritten before int.Parse throws. The dialog does stay open, but only because the exception escapes, and the settings are left half-updated. I want to validate every box first, with int.TryParse over the same eight boxes. On the first one that fails I give it focus, select its text and return, so SaveControls never runs. That gives all-or-nothing without rewriting SaveControls around temporaries, and its doc comment can then rely on that guarantee.

Disabled boxes are parsed as well, because SaveControls parses them too. The checked list has to match what SaveControls reads, so I'll keep the two in step. A test should set textBoxLightmargin to 7, blank textBoxMaxHeight and click OK. It should then assert that the form is still visible and that LightMargin keeps its old value of 18.